The screens displayboard keeps its template parser in a field whose name suggests an "exporter", even though the class is a displayboard. That misleads readers about what the field is for. The field name should match its real role as the board's template parser, with behavior unchanged.

Today the class holds its parser in a private field called _screensExporterTemplateParser, which it initializes with a new ScreensDisplayboardTemplateParser. The internal override property templateParser simply reads and writes that field. The word "Exporter" in the name fits nothing here, since this is a displayboard class in the Screens namespace. The name is probably a leftover from copying code from somewhere else. Nothing about the behavior is wrong, so this is purely a naming fix.

I'm going to rename the field to _templateParser so it matches the property it backs, and update both accessors of templateParser. The field is private, so outside code can't reference it directly. I still need to search the rest of this class for other uses of the old name, because any I miss will break the build. There is no behavior to test. A successful compile and the existing tests passing are enough.